When one append buffer is used by two graphs, one appending to it and one consuming from it, both generated shaders get the same declaration. Whichever graph is built last wins, so the appending shader can end up declaring a ConsumeStructuredBuffer. Each graph should declare the buffer according to its own use, under the same name, and a test should cover both graphs.

Today BufferInput.UseAs changes the shared TypeTracker's BufferType and redeclares the node. AppendItem and ConsumeItem both call it on the same BufferInput instance. The declaration therefore lives on one shared node and reflects only the most recent caller. In the existing test, the consume node is created after the append-buffer input, so the buffer is declared as a consume buffer. That declaration would also leak into any graph that appends to the same buffer.

The mutation itself is the problem, so rather than patching the tracker I'm giving each usage its own node. UseAs returns the buffer unchanged for a Normal buffer. Otherwise it returns a small wrapper ShaderNode with the same ID, an override type of Append or ConsumeStructuredBuffer of the element type, the original buffer as an input, and its struct declarations copied over. AppendItem and ConsumeItem pass that wrapper as their input instead of calling UseAs for its side effect. The tracker's own UseAs goes away.

The test should build both an append node and a consume node on one BufferInput. It should assert that the consume code declares ConsumeStructuredBuffer, and that the append code declares AppendStructuredBuffer with no ConsumeStructuredBuffer at all. That last check pins down that the original declaration doesn't leak into the appending graph.